A user from one company can currently open, edit and delete storage units that belong to another company. Each unit should only be visible and changeable within its owning company, except for top-level administrators, and an edit should never move a unit to the editor's company.

Right now the storage unit service looks a unit up by `Id` alone. The get-by-id query has no company condition, and the update path loads `curEntity` with `GetByKeyAsync` and then overwrites `entity.CompanyId` with the caller's `userClaims.companyId`. So an edit from another company both succeeds and silently moves the unit into that company. Delete also checks only that the entity exists. I want to apply one rule in all three places: allow the action when `roleLevel == 1` or when the unit's `CompanyId` matches the caller's company.

For reads I'll add the condition to the `Where` filter, so a stranger gets null data, the same as a missing id. Update returns a 403 meta with a message, and delete throws a 403 `CommonException`. Update must also keep `curEntity.CompanyId`. The test should use a different company to check that the read returns null data and the post returns 403.